When a user changes the OEM traceability format identifier and writes it to the device, the additional info block is still encoded using the format read from the device, not the newly chosen one. The device then holds additional info encoded for the old format alongside the new identifier. The additional info should be encoded with the format identifier that is actually being written.

In the write path of OemTraceabilityDataHandler, the handler writes GTIN, identification number and format identifier from ModelData, the edited model. For additional info, though, it picks the codec through CodecFactory.CreateCodec using TempModelData.FormatIdentifier, the value read from the device, and only takes the bytes from ModelData. The comment there states this split on purpose. Once the user edits the format identifier, the identifier that reaches the device and the encoding of the additional info bytes no longer agree. A later read probably decodes the block with the new identifier and gets wrong data.

The fix is to pick the codec from ModelData.FormatIdentifier, the same value written just before, and to update the comment to match. If the identifier is unchanged, both sources hold the same value, so nothing changes for that case. I still need to check whether any read path or dirty-check depends on TempModelData's identifier for this block. A test should edit the format identifier, write, and assert that the additional info bytes match the codec for the new identifier.